The Teams action settings code has accumulated clutter. There are unused locals that capture a cancellation token nobody reads, a needless temporary collection, misspelled names and comments, and redundant casts and boolean expressions. It should be tidied without changing behaviour, so it is easier to read and review.

In the two methods that restart loading, the code copies `cancellationTokenSource.Token` into a local `cancellationToken`, then cancels the source and replaces it with a new one. The local is never read. One copy even has a comment admitting that later calls read the new source's token. I'll drop both locals and that comment. Cancelling and recreating the source stays as it is, so the in-flight work still sees its old token cancelled. In the folder tree code, a local `folderInfoItems` is built and then assigned straight to `folderTreeItems`. Assigning the collection initializer directly to `folderTreeItems` is equivalent, because the awaited `GetChildrenRecursivelyAsync` still completes before the assignment happens.

The same cleanup goes into the neighbouring files. The converter gets `(int)value != -1` and a "binding" spelling fix. Other fixes are an unneeded `(IAction)` cast, the `TeamsSetingChanged` rename, an unused `TeamsActionImpl` in `CreateControl`, and renaming `proArgument` to `newAction`. Nothing should behave differently. Existing tests on the folder tree and the selection converter should still pass unchanged.